The follow-up history contract can validate and serialize a history response, but it has no way to read one back from bytes. Clients receiving a history answer need a strict reader. It should reject oversize payloads, malformed JSON, missing or extra fields, and responses that do not match the lookup request that was sent.

Today UserFeedbackFollowupHistoryContract produces bytes and enforces MaximumResponseBytes on the outgoing side. It already has a Validate step and an Exact helper that requires an object with exactly the listed property names. What is missing is the inbound path. Sibling contracts (status, lookup, follow-up receipt, update catalog) are gaining the same kind of strict parser, so I follow their pattern here and don't invent a new one.

The parser rejects anything over MaximumResponseBytes before touching it. It parses the bytes into a JsonDocument and requires exactly SchemaVersion, SubmissionId, LookupHash, Receipt and Entries at the root. It then deserializes the same bytes and runs them through the existing Validate against the expected request. Any JsonException becomes the contract's single Invalid error. That way callers see one failure kind, and binding to the request reuses the checks the serializer already trusts. Tests should cover these cases:
- a round trip of serialized output
- an extra or duplicated root field
- a missing field
- a non-object root
- malformed JSON
- one byte over the limit
- a response whose hash or submission belongs to a different request